The table model classes under Model_991000 declare each index's kind in inconsistent ways. Some files write the nonclustered member as Nonclustered and others as NonClustered, so the model does not build cleanly as a whole. Index type should be stated the same way everywhere. It should also match how SQL Server itself reports index type, so that the doctor's comparison against a live database checks like with like. Names, uniqueness, primary-key flags and column order must stay exactly as they are, and the one clustered primary key per table must remain clustered.

Every table class in this model fills its Indexes list with ModelIndex entries. Each entry sets IsUnique, IsPrimaryKey, a column list and an IndexType. The IndexType is a ModelIndexType member: Clustered on the PK_ entry and nonclustered on the IX_ entries. The spelling of that nonclustered member is not consistent across files. This file and several others use Nonclustered, while the auditoria table uses NonClustered. At most one of those can match the enum, so some of these files probably do not compile as written. Hand-fixing the casing file by file is fragile, because the next regenerated or hand-written table can reintroduce the same mismatch.

SQL Server reports index kind in sys.indexes.type as a small integer, 1 for clustered and 2 for nonclustered. I want the model to carry that value directly: 1 for the primary keys such as PK_CPA01, and 2 for every IX_ index. The comparison then needs no mapping between database codes and enum names, and there is no member spelling left to get wrong. I am choosing this over settling on one enum casing because the comparison ultimately reads the integer from the catalog anyway. I still need to confirm that ModelIndex.IndexType accepts an int, and that the comparer compares it against sys.indexes.type without translating it first. Any remaining references to ModelIndexType in the comparer or reporting code will need to be updated or removed.

In this file the change is confined to the IndexType values. The index names, uniqueness flags, primary-key flags and column lists stay identical. That includes the two-column IX_3 on NOM_FANT then N_CUIT, whose order matters. PK_CPA01 stays the only clustered index, which agrees with the comment that a table holds at most one. The same substitution applies to the other table files in this model, including the ones that spelled the member NonClustered. I need to sweep the whole Tables folder so that no enum reference remains.

A test should pin down two things. First, a database index with type 1 matches a model entry of 1, and a mismatch between 1 and 2 is reported as a difference. Second, every model table declares exactly one index with type 1, and that index is its primary key.